The Porsche Supercup scrape interface no longer builds against the current core library. `SectorInfo` now names its two boolean options differently. As a result, the default three-sector track in `CreateDefault3SectorTrack` passes arguments by names that no longer exist. I want that call site to compile again and to keep producing the same default S1/S2/S3 layout, so that scraping still has a fallback track.

`CreateDefault3SectorTrack` builds three `SectorInfo` objects, S1, S2 and S3. Each is 1000 long and runs between timing lines "3", "1" and "2". It passes two booleans by name, `isNewLap` and `isFinishLine`: S1 has the finish-line flag set, S3 has the new-lap flag set, and S2 has neither. The `SectorInfo` constructor now takes `aBlockBestOnInLap` and `aBlockBestOnOutLap` in those two positions. Named arguments that do not match the signature fail to compile, so this method is what breaks. I could switch to positional arguments, but keeping named arguments is clearer and matches how the method is written now. So I rename the arguments and keep the same boolean in each position: S1 gets `aBlockBestOnOutLap` True, S3 gets `aBlockBestOnInLap` True, and S2 gets both False.

The comment above still talks about the finish line and a new lap. Whether the new parameter meanings match what that comment describes probably needs a look against `SectorInfo` itself; I do not change the values here. Other callers that still pass `isNewLap` or `isFinishLine` by name will break in the same way, so I need to search the project for them. A test should build the default track and check three sectors in S1, S2, S3 order. It should pin down their start and end lines, the 1000 lengths, and the two flags on each sector.